The dialog that adds an object with a single preselected factory does not yet create the object under the selected node itself. It should create the object when the user confirms. If creation fails, for example because the name is empty or the factory returns nothing, it should show the error and stay open so the user can correct the input. The factory's icon should also render cleanly in the dialog.

The dialog already fills its labels from `_objectFactory`. It picks the large icon, then the small one, else no picture, and builds the image with `Image.FromHicon` on the icon's handle. It also derives the parent node in `DeriveParentObjectGuid`. Going through the raw handle probably loses the icon's transparency. `Icon.ToBitmap` keeps it and needs no handle, so I use that and keep the same preference order.

For creating the object, I don't want this dialog to repeat the name trimming, batch-argument handling, folder-at-project-level case and `ObjectCreated` notification. A shared static `ObjectCommandHelper.AddObject` does all of that and throws on a missing name or a null object. The other add dialog uses the same helper.

Here, `DoAddObject` takes the first control in `_wizardPanel` as the wizard page, or null if the panel is empty. It passes `_selectedSVNode` as the parent, where null means the project level. On success it stores `_objectGuid`. On any exception it resets `_objectGuid` to `Guid.Empty`, sets `DialogResult` to `None` so the dialog does not close, and reports `ex.Message` through the message service.

The OK handler still needs a look to make sure it calls this method. A test should pin down three things: the object appears below the selected node with the trimmed name, an empty name leaves the dialog open with an error, and an object is added at the project level when no node is selected.